The takeoff code that reads standard DB assemblies uses local names like service2 and service3. These names say nothing about what each service does, which makes the method hard to follow. The same kind of numbered or generic local names appear elsewhere in the data layer. Rename these locals so each one says what it holds. Behavior must stay exactly the same.

In this method the estimate-side model service and the standard DB assembly service are held in locals named service2 and service3. The first one populates the model's related entities through ReadRelatedModelEntities, which has to happen before GetAssemblyNamesAndPhaseItemCodes runs. The second reads assemblies by name through ReadAssembliesByName. With numbered names, a reader has to trace back to the strategyFactory call to learn which service is which. The surrounding comments already stress the order of these calls, so the names should carry their role too. I'll call them modelService and assemblyService, after the factory methods CreateModelServiceStrategy and CreateStandardDBAssemblyServiceStrategy.

This is a pure rename of locals, with no change to calls, arguments or order. Neither name is used anywhere else in the method, so nothing else needs updating. The compiler will catch any missed reference. I'm giving the same treatment to similar locals in other files. In the data layer those are obj2, users2, dbService2, value1/value2, iObject, obj and str, each renamed for what it holds. None of these renames changes logic. I'm not adding new tests; the existing takeoff and data tests should pass unchanged. If anything, they should confirm that assemblies are still read only after the related model entities are populated.